The stress-bot setup reads and parses the game server list on its own, separately from how the game client loads it. The two can drift apart, so bots may target different servers than real players. Stress bots should use exactly the same server list the client uses.

Right now StressBots builds its `servers` field by loading the "Data/GameServers" text asset and parsing it with SimpleJSON. It maps each entry's name, ip, port and onlinePlayers into a GameServer. GameCore already has its own LoadServerList, which loads from ServerListResource. That leaves two parsers for one piece of data, and any change to the file format or resource path has to be made twice. Otherwise the bots silently get a different or broken list.

Rather than copy GameCore's logic into the bot code, I'll make GameCore.LoadServerList public and call it from StressBots. It is static, so no GameCore singleton instance has to exist in the stress scene. Once the direct parsing is gone, the SimpleJSON using can go too. I still need to check that ServerListResource points to the same asset and that LoadServerList behaves sensibly if the asset is missing. A test should pin down that the bots' server list matches what the client loads.